Collision projection breaks for hair particles whose own collider is not a SphereCollider. The code assumes a sphere and dereferences a null cast. Such particles should still be pushed out of the colliders they touch, using their fallback radius, not failing.

In the collision projection loop, each contact's thisCollider is cast to SphereCollider with `as`. Its radius is then used both as the raycast's max distance and in the push-out amount, stiffness times (radius − hit distance) along the contact normal. If the particle carries a box or other collider, sc is null and reading sc.radius throws. The comment even admits the sphere assumption. The particle already has a fallback radius, rx, which is probably set in InitializeRadii. So I'll resolve a single radius up front: sc.radius when the cast works, otherwise this.rx. Both uses will draw on it. That is better than skipping non-sphere contacts, which would leave those particles sitting inside the head.

I'll update the comment to describe the fallback. The test should attach a non-sphere collider to a particle, feed it a contact against the head, and place it at 0.52 along the normal. With a fallback radius of 0.03 it should end at magnitude 0.53. The existing sphere case should keep its expected result.